When the game scene loads a second time in one session, the new HUD shows untranslated labels, and updating its text colours throws an exception. Every fresh HUD, and every fresh tutorial, should localize and style its own labels, so that reloading the scene looks the same as the first load.

HUDController's Awake checks a static s_languageApplied flag. The existing comment says the flag is static, so only the first instance localizes and fills textMats. Later instances leave textMats null, and UpdateTextColors fails on them. The flag lives for the whole app, but the texts it guards belong to one HUD object. After the scene reloads, the new HUD has raw labels and no materials. TutorialController has the same static guard. Its comment says the static flag stops the labels from being scaled twice, but that only holds while the same objects survive. New labels on a new instance still need scaling once.

The fix is to make the flag a per-instance field in both classes. It then guards against applying twice to the same object, which is what it is really for. I keep the s_ name to limit churn, though it is now misleading. One alternative is to clear the static flag on destroy, but that breaks as soon as two instances overlap. I also update both comments. The test should start the game a second time in the same run, wait, and assert two things: the first localized HUD text reads "COINS", and Engine.ExceptionCount stays at zero.